Exporting playtest data while a match is still in progress copies nothing. The recording in progress is skipped, so a tester can only share data after ending the match. Export should copy the running session's recording as it stands, and the finished one afterwards.

Right now ExportLatest lists only "*.jsonl" files in the directory. It orders them by last write time, breaks ties by name, and reads the newest. The recorder writes the running session to a ".jsonl.part" file, so while a match is under way that file is invisible here. With no finished recording in the folder the method returns null, which is exactly what the recorder test currently asserts. The recorder writes whole lines, so a partial file is still valid JSONL at any moment. That means it can simply be included: I widen the pattern to "*.jsonl*" so ".part" files take part in the same ordering. Then the running session's file is normally the newest and gets exported. Once it is finalized, the finished ".jsonl" wins. I'll note in the doc comment why reading a .part file is acceptable.

Tests need updating. The recorder test should expect ExportLatest to equal the single .part file's contents. The UI export test should export mid-match and see session, rack, starter and shot. After ЗАВЕРШИТЬ МАТЧ it should also see rematch and end. Separately, ending a local match should clear selectedProfiles, so the following bot match shows "Вы" and "Бот" again. A test pins that down too.